While a test run is in progress, the harness UI shows only the name of the test case file being executed and the status and log output. There is no way to see what the file actually contains. Users want the lines of the current test case file displayed, one row per line exactly as written, and replaced whenever the next file starts. These lines should appear before that file's log output, so that what is being run can be read alongside its results.

Today the handler that receives the file-name event only sets TextFileName from StringEventArgs.StringMessage. The view model already keeps a collection of status lines for the UI (TestCaseOutputList, backed by m_ocTestCaseStatus), but nothing holds the file's contents. I'm adding a parallel collection property, TestCaseInfo, with a private setter that raises OnPropertyChanged, so a view can bind to it the way it binds to the status list.

The event is raised on the execution thread, not the UI thread. I read the file there with File.ReadAllLines, combining CommonData.TEST_NODE_FILE_PATH and the file name. Doing the file I/O off the UI thread keeps the UI free. Then I hand the array to Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Normal, and that assigns a fresh ObservableCollection. I replace the whole collection instead of clearing and adding items, so a binding only ever sees one complete file and never a half-updated list. I use BeginInvoke rather than Invoke because the log lines are queued onto the dispatcher the same way, probably. A dispatch queued now should run before the log lines the file produces later, so the file's lines come first. I still need to confirm the log path really uses BeginInvoke at the same priority.

Edge cases: if the file is missing or locked, ReadAllLines throws on the execution thread. I need to check whether the caller tolerates that. A test should check three things: TestCaseInfo matches the file's lines in order, a second file replaces the first, and the update is applied ahead of that file's log entries.